When the language changes, only the first localizable text with a given id gets the new string. Any other text that shares that id stays in the old language, so duplicated labels such as a second "Settings" title stay untranslated. Every text with a matching id should update.

In LoadLanguage, for each loaded string I scan LocalizableTexts, and on a match I call SetValue. Then I force the loop index to Count so the inner loop exits. That early exit is the whole cause: texts that share a UniqueId after the first one never see the new value. The doc comment even describes this as intended. The fix is to drop the forced break and let the scan run through the full list, and to update the summary to say every matching text is set. I could instead look texts up in a dictionary keyed by id, but that would still need to map one id to many texts. For this bug a full linear pass is the smallest change.

One side effect is that loadedStringsForTexts now counts every matched text rather than each string once. Whatever reads that counter probably needs a look. A test should add a second LocalizedText that reuses the settings title's id, toggle the language, and check that both texts show the translated value.